The battery-strength value label on the pen row control is misspelled as "labelBattertStrengthValue", and a region marker reads "propertues". These typos make the control awkward to find by name, and tests that look it up have to repeat the misspelling. The names should read correctly.

Right now the row control's update path writes value.BatteryStrength into a label field named labelBattertStrengthValue. The designer file declares, creates, lays out and adds that same misspelled field to ContainerPanel, and gives it the runtime Name "labelBattertStrengthValue". The test locates the label through Find<Label>(row, "labelBattertStrengthValue"), so the typo is part of the control's lookup surface and not only cosmetic. The region markers in the code file also say "propertues".

I'll rename the field everywhere to labelBatteryStrengthValue. That covers the declaration, construction, the designer comment, every property assignment including Name, the Controls.Add call, and the assignment in the update method. I'll fix both region markers too. The Name string has to change along with the field, or name-based lookups would disagree with the code. The test should then find the label by the corrected name and still read "77" after an update. Anything else that looks the label up by its old string probably needs a search as well.